OData literals for key and filter values come out wrong in several ways. Doubles lose precision because they are narrowed to float. Numbers follow the current culture, so on a Dutch machine 2.5 becomes "2,5". A DateTime at midnight is written as a bare date. Null is written as "Null". The generated URLs should use the protocol's own form whatever the culture: full-precision numbers with a dot, datetime literals that always include the time, and a lowercase null.

Today the Literal dispatcher passes System.Double through Convert.ToSingle before formatting, so a key like 0.1234567891 is rounded to float. LiteralFloat calls value.ToString(), and so does the fallback for types that are not listed, such as decimal. Both therefore follow CultureInfo.CurrentCulture, and under nl-NL they emit a comma. The DateTime case checks whether the time equals its Date and, if so, routes to LiteralDate, which gives datetime'2020-01-05' with no time part. LiteralNull returns "Null", which does not match the "null" that KeyPredicate and FilterPredicate use.

The fix is to hand the value to LiteralFloat as it is, so each type keeps its own precision. LiteralFloat and the fallback both format through Convert.ToString with CultureInfo.InvariantCulture, which covers decimal as well. Every DateTime goes to LiteralDateTime, and LiteralNull returns lowercase. I could set a culture around the callers instead, but formatting at the one place that writes literals is cleaner. The default branch in FilterPredicate has the same ToString habit, so it also needs the invariant culture. The AndBuilder IN lists can then use Literal instead of quoting everything as a string. A test should switch to nl-NL and check a double key, a decimal key, a midnight DateTime key rendered with T00:00:00, and a float filter such as "Qty gt 1.5".